This WPF control hard-codes several magic values in its logic. The signal-light content length limit is 255. The global variable module's node ID 13000 appears in two separate places. The "GlobalScipt-" prefix is used when reading a global variable's parameter. The cap on concurrent background parameter-fetch tasks is 5, and it is repeated in three places. Because these values are scattered, changing one means hunting down every copy, and copies can easily drift apart. The goal is for each value to be defined once and referenced by name, with behaviour unchanged.

The control scatters literal values through its logic. The SignalLightContent setter rejects strings whose length is 255 or more, then raises a validation event and shows an error box. The global variable module key lookup searches all modules for the one whose ID is 13000. Later, GetParamValue is called with 13000u and the string "GlobalScipt-" concatenated with the variable name. Three code paths throttle background work with `iTaskCount < 5` before incrementing the counter and starting a Task.

The problem is duplication and opacity, not wrong behaviour. The node ID appears twice, once as an int comparison against `f.ID` and once as an unsigned argument. The task cap of 5 appears three times. If someone changes only one copy, the lookup and the fetch could target different modules, or the throttling could become inconsistent between paths.

I'll reference named members in every use site: MaxLen for the length limit, _globalVariableModulenNode for the node ID, _globalSciptKey for the prefix, and IMaxTaskCout for the task cap. These members must exist in the class or elsewhere in the partial with the same values, so that nothing changes at runtime. That means 255, 13000, "GlobalScipt-" and 5. I need to check that those declarations are present. One constant must work both in the comparison with `f.ID` and as the first argument of GetParamValue, which previously took 13000u. If it is declared as uint, the comparison against an int ID still compiles through widening. If it is declared as int, passing it to a uint parameter would fail to compile unless it is a const that converts implicitly. I'll declare its type to match. The comparison must stay `>=`, so the boundary stays where it is. The odd spellings in the member names are awkward, but renaming them is outside this change.

A test should pin down the existing boundaries. Content of length 254 is accepted and length 255 triggers the error path. The global module key still resolves to the module with ID 13000. A global variable read still requests the parameter named with the "GlobalScipt-" prefix. No more than five fetch tasks are in flight at once.